The player's animator never shows the grounded state. The "Grounded" parameter is always false, even while the player stands on the ground, so grounded animations such as idle or run don't play correctly. The animator should match the real grounded result every frame.

In the ground-check method, the code saves wasGrounded, resets m_Grounded to false, and then calls animator.SetBool("Grounded", m_Grounded) at once. The overlap-circle test against m_WhatIsGround comes after that call, and it is the test that sets m_Grounded back to true and maybe fires OnLandEvent. So the animator always gets the reset value, false, and never the result of the check. The fix is to move the SetBool call to after the collider loop, so it passes the final value for this frame.

I could set the animator inside the loop where m_Grounded becomes true, but then the airborne case would never write false. One write after the loop covers both cases. OnLandEvent still fires inside the loop, so any listener that reads the animator will probably see the old value for that one call. That needs a quick look, but it is not a reason to move the call somewhere else. A test should check that the "Grounded" parameter is true when the player rests on ground and false when the player is in the air.